The GOB tree node no longer fits the current action API. Its Start, Execute and Stop overrides, and the status checks inside Execute, still refer to the action result type through the Action class, but the rest of the project now refers to that result type directly. Until this node matches, it probably won't compile or override its base methods correctly. That would leave goal-oriented behavior unusable alongside the rest of the refactor. Behavior should stay exactly the same.

Right now the node declares Start, Execute and Stop as returning Action.ActionResult, and it refers to Action.ActionResult.SUCCESS, FAILURE and RUNNING. Start clears _sumOfScores and _selectedAction. Execute defaults its status to FAILURE, selects an action if none is chosen, and runs that action. When the result is anything other than RUNNING, it stops the action and clears the selection. Stop stops any active subaction and clears the per-run state without touching goal insistences. None of this logic needs to change. Only the way the result type is spelled is stale.

The surrounding project is being reworked, so the agent loop now calls different methods. My understanding is that ActionResult is probably now reachable without qualification through Action. The overrides must match the base signatures, so I'm rewriting every spelling to plain ActionResult. That covers the three return types, the local status variable, and each enum member. I'm not adding a using alias or a local typedef to keep the old qualified form working. An alias would hide the mismatch and leave this file inconsistent with the other action implementations. I should still check that the namespace holding ActionResult is imported here, or resolves from RAIN.GOB.GOBTree. If not, this file needs a using directive.

Other actions and tree nodes that still say Action.ActionResult need the same treatment. A quick search will find them. For tests, compiling is the main check. Beyond that, I'd pin down the existing semantics. Execute on a tree where no action can be selected should return FAILURE. A running subaction should keep returning RUNNING and stay selected. A completed one should be stopped and cleared. Stop should return SUCCESS.